When a vehicle is removed, the vehicle table can show stale data in the wrong row. If the vehicle that now occupies a row has no rigid-body state, that row keeps the age and other values of whichever vehicle held it before, under the new vehicle's Id and Name. Each row should only ever show values that belong to the vehicle it currently lists.

The refresh method resizes Items to match vehicleService.Vehicles. It adds rows when there are more vehicles and calls RemoveAt(0) through the dispatcher when there are fewer. It then walks the rows by index and overwrites each one from vehicles[i]. Rows are positional, not tied to a vehicle. After a removal from the front, every remaining row before the removed vehicle's position shifts to a different vehicle. Id and Name are always rewritten, but Age and the other state-driven fields are only written when RigidBodyState is non-null. So a vehicle with no state inherits the previous occupant's numbers, and those numbers look like they are its own.

I could clear the state fields in the null-state branch, but that would also wipe values a vehicle legitimately kept from its own last update. Tracking rows per vehicle would be a bigger rework. Instead, when the row's Id differs from the vehicle's Id, I create a fresh VehicleTableItem and assign it into Items[i] on the dispatcher, capturing the index in a local. A row that keeps the same vehicle still holds its last-known values when the state is null. I'll also reword the comments to match.

A test should remove the last vehicle and leave a state-less vehicle behind. It should check that this vehicle's row shows no old age, while an unchanged row with a null state keeps its previous values.